Several files carry unused using directives and inconsistent naming, which clutters the code and hides real dependencies. The traversal callback on TreeWalks.BFS is being renamed to `visit`, and callers that pass it by name must follow so the build still works and nothing behaves differently.

This file calls TreeWalks.BFS twice. Each call starts from caTest, finds children by filtering caOrder.NotCancelledTests() on ParentTestId, and passes the per-node callback as the named argument processItem. Once that parameter is called visit, the named argument no longer binds and the file stops compiling. I could pass the lambda by position to avoid depending on the parameter name. I prefer to keep it named: with three arguments, the label makes it clear which lambda handles each node and which one yields the children. So I rename the label at both call sites and leave the lambda bodies as they are, including the TestType checks.

As part of the same cleanup I drop the MIVITIX.Core.Shared.Collections and MIVITIX.Core.Shared.HL7Model usings, which look unused here. The risk is extension methods. Before removing each namespace I need to confirm nothing in the file resolves through it. NotCancelledTests probably comes from Domain.Data.Extensions, but that still needs a check. Other TreeWalks.BFS callers elsewhere need the same rename. A test should show that both traversals still visit the same child tests and collect the same observations as before.